Our USB device code contains a lot of casts that do nothing: int literals cast to int or Int32, values cast to the type they already have, and `as` applied after a direct cast. They clutter the transfer speed clamp, the LZMA property arrays and the byte-to-decimal string helper, and they trigger redundant-cast warnings. Remove this noise so the code reads cleanly, and keep behaviour exactly as it is.

This file clamps the transfer speed with Math.Min(CurrentSetting.Speed, (int)60) and then Math.Max((int)speed, (int)20). Both literals are already int, so the casts on 60 and 20 add nothing. The outer (UInt16) casts have to stay, because the Min and Max results are int. I am keeping (int)speed in the Max call so overload resolution stays on the int pair against the literal 20. The LZMA decoder and encoder property arrays wrap int literals in (Int32). Dropping the cast still boxes each element as an Int32 in the object[], so the coder's property handling sees the same types. The hex/decimal helper casts bytes[i] & 0xff to int, but byte & int already gives int, so ToString() produces the same digits.

The real risk is a cast that only looks redundant but changes an overload or a boxed type. An object[] element boxed as long or short instead of int would break the LZMA SetCoderProperties call. The other files get the same sweep, including the `(PlateModel)x as PlateModel` pattern and the double-cast Bitmap access, and each spot needs the same check. A test should round-trip a buffer through compress and decompress, confirm the speed stays inside 20..60 for values outside that range, and pin the string helper's output for bytes such as 0x05 and 0xFF.